Each test class in the TpsViewArc.Tests project carries its own private copies of the same helpers. These cover opening a view from the desktop, tapping or pressing controls, tapping a list row, reading and writing RAPID data, loading plug-in texts, restoring the active weld robot, and reading private fields. The copies have drifted. Some have different names, some have different argument orders for writing data, and some have their own ways of opening the tuning view. One shared set of these operations should live alongside the desktop test fixture, so every test drives the pendant and the controller the same way.

Right now the desktop fixture, PendantDesktop, only knows how to find controls, give back the main ArcViewMainApp, pump window messages and list the visible label texts. Everything else is written again in each test class. One class has an OpenView<T>(pendant, button), another has an OpenTuning, another has an Open(pendant). Each has its own Read and Write against a new Controller, a Field<T> helper, a Call or Tap that invokes OnClick or OnMouseDown through reflection, and a Press that clicks a command-bar button. The write helpers don't agree on argument order: the tuning tests call Write("wd1", wd1) with the name first. That is the kind of drift that makes a test quietly write the wrong thing.

I want one home for all of this. The pendant operations go on PendantDesktop as static members wherever they don't need the window. Tap and Raise call Control's non-public On* methods. Press finds the Button whose Tag is the menu item and clicks it. TapRow works out the row's bounds through the Tps ListView's non-public GetItemBounds and sends a left mouse-down 10 pixels in from its left edge, halfway down. Toggled reads a button's Toggled property. Text loads a string from FlexPendantArcTexts.dll through TpsResourceManager. RestoreRobot calls ArcSystemData.SetActiveWeldTask("T_ROB1"). The one instance helper is Open<T>(button): it taps the named desktop picture box on Main, pumps, and returns the single view of that type.

Open<T> has one trap. ArcViewExecuting is always present under Main, and it is also an ArcViewTuning. So Find<ArcViewTuning>(Main).Single() would either throw or return the wrong view. I filter on an exact type match and put a comment there so nobody "simplifies" it later.

RAPID access is not about the pendant, so it gets its own static class, Datum, with Read(params string[] path), ReadItem(name, indices) and Write(literal, params string[] path). Putting the literal first is forced, because params has to be the last parameter. I also like that it makes the path look the same in Read and Write. Each call opens and disposes its own Controller, which works because every Controller shares one state. Write reads the current Value, fills it with FillFromString and assigns it back, so the datum keeps its RAPID type.

Reflection over private members goes into Reflect.Field<T>. It walks up the base types with DeclaredOnly, because fields such as the tab control may be declared on a base view class and not on the concrete type. If it finds nothing, it throws MissingFieldException naming the type and the field, not returning null, so a renamed field fails loudly.

Every test class then has to change. The calls become PendantDesktop.Press, Datum.Read, Reflect.Field and pendant.Open<T>, the Write arguments get swapped to literal-then-path, and the usings that are no longer needed get dropped. Some classes keep local overloads, such as a Press by field name or a TapRow by list field. Those can stay as thin wrappers for now. Mechanical refactors like this break quietly, so the check is that the existing tests still pass unchanged. The assertions that matter most are the data values restored in finally blocks. That means wd1 and wv1 must be written back exactly, and ActiveWeldIRB must come back as "T_ROB1" after RestoreRobot, so that one test's state doesn't leak into the next.